After a revive, the hunter stands up and runs on, but the fight is not really resumed. A throw that the death cut short is still active. The touch pad stays switched off. A second death never brings up the result menu. A revive should give a clean fight that can end again in a normal result.

At present the revive in idleHeroGameManager sets isRevived and isGameStarted, calls heroRecovery, and hides the result menu. heroRecovery only restores life, clears isDead and calls runStart. It leaves isHeroStartShot set, so a throw that was mid-way when the hero died carries over. The manager also leaves isWaitingForResult true and the touch pad deactivated, because those belong to the death. The pending flag is probably what makes the next death's result get swallowed. So I let the revive end the death's state: clear isWaitingForResult and reactivate touchPadController. In heroRecovery I call runStop before runStart instead of only clearing isDead. That should drop the interrupted throw through the hero's own path rather than by poking flags directly.

The test should start a throw before dying. After the revive it should check that isHeroStartShot is false and the touch pad is active. It should then die again and confirm that the result menu appears. The second death needs the fight still running, so the hunt scene's later enemies in levels 2 and 3 move beyond the spawn horizon, so the level does not end early.